The client status widget updates its client list directly from push handlers that run outside the renderer's synchronization context. Only the re-render is marshalled onto the renderer. A render or a concurrent push can therefore see `_clients` halfway through a merge or removal. The list mutations and the re-render should all happen on the renderer's context.

Right now `OnStatusesUpdated` and `OnStatusUpdated` change `_clients` in place on whatever thread the push arrives on. `OnStatusesUpdated` can assign the incoming list, merge entries and call `RemoveAll`. `OnStatusUpdated` calls `MergeOrAddClient`. Only after that does each one call `InvokeAsync(StateHasChanged)`. A render can iterate the list while another thread changes it. Two pushes can also interleave their merges. The comment already says these handlers run off the sync context, but the fix only covers the render.

I'll wrap each handler's whole body in `InvokeAsync` as an expression-bodied lambda, and call `StateHasChanged` directly inside it. As before, the task is not awaited, so the handler signatures stay `void`. I'll leave the null check in `OnStatusUpdated` inside the lambda, so it reads `_clients` on the same context as the mutations. A lock would be the other option, but rendering itself reads the list without a lock, so marshalling is the simpler and consistent choice. Other code that touches `_clients`, probably the REST load and dispose, still needs a look. A useful test fires both handlers concurrently from background threads and checks that the final list is consistent and that no enumeration exception occurs.